After the player uses a continue once the hut is destroyed, the game should announce that the freeze which follows the continue has ended. Anything waiting on that moment relies on it to resume play. Today that announcement is probably not made reliably. It should fire by the time the hut is back.

The continue flow in the mission test kills the hut, calls Waves.Continue(), and then checks several things. It expects two extra power cards and NbContinueshasNeeded at 2. It expects the flow to still be in game and the hut to come back alive within 20 seconds, once the camera has slid to it. Nothing checks that WaveManager raises ContinueHasBeenUsedAndFreezeDelayHavePassedEvent on this path. Listeners on that event probably never learn that the freeze is over. The real fix lies in the wave manager's continue and freeze handling, which I still need to trace. I want the event raised once the freeze delay has passed after a continue.

For the test, I subscribe a delegate that sets a flag before calling Continue(), so an early raise is not missed. After RunUntil reports the hut alive, I assert the flag is set. The event is static on WaveManager, so I unsubscribe before asserting, so the handler cannot leak into later tests that build new scenes.